Under Mono, the bill query dialog's property grid has two drop-down bugs. When the window is scaled for the font, the value column runs past the grid and the drop-down button can't be seen. When the dialog is shown again, the drop-down list it used before, such as the store list, no longer takes input. Users need to be able to open the drop-down with its button and pick a value every time the dialog is shown.

This is a PropertyGrid subclass, and it already digs into its own children with FindChild. The grid lays out its own child controls to fit its size. When Mono scales the form for the font, it also scales those children again. That pushes the value text box and its drop-down button past the grid view's client width. Turning off ScaleChildren stops the second scaling and leaves the layout to the grid alone. The other route would be to recompute the child bounds after scaling, but that is more fragile.

The second bug comes from how Mono shows a modal dialog: it disables every other window. That includes the drop-down forms the dialog owns from earlier use. My fix is in OnVisibleChanged. When the grid becomes visible and has a handle, I defer a call with BeginInvoke so it runs after the modal setup. That call walks FindForm().OwnedForms and sets Enabled to false and then true on each one. Simply setting it to true would probably do nothing, since the managed Enabled property may already read true. If there is no form, the call just returns. A test should check two things on each showing: the text box's Right stays within view.ClientSize.Width, and the store chooser's host window is enabled at the native level.